The transmigration flow needs some things from the main scene that it cannot reach today. It needs to show the loading indicator while friend pages load, to fetch the world a transmigration leads to, and to open the item calculator on the current page and learn whether an item was actually used. Without these, the flow cannot be wired up cleanly.

MainScene already has coroutine helpers that wrap a task and hand back its result, but nothing exposes the consumable world lookup or the item-use dialog to callers. So I am adding four things. FriendPaging runs a loader with LoadingIndicator turned on and uses finally, so the indicator goes off even when the load throws. LoadWorldAsync forwards to _game.Consumable.GetWorldAsync; it passes CancellationToken.None because nothing here needs to cancel it. Account is a lazily created SceneAccount that keeps a back reference to the scene. Its OpenConsumableCalculatorAsync shows a modal ConsumableUseDialogResult dialog on GetCurrentPageDialogGroup() and maps the result to a bool with OnSuccess, true only for Used.

I am grouping the account dialogs in a nested class rather than adding more methods to MainScene, which is already large. Other files change alongside this: the transmigrate confirm dialog model gains a world-based constructor and a ValidateAsync, and the account model gains a passport load. Tests should check that the indicator is reset after a failing load. They should also check that results other than Used map to false, and that Account returns the same instance on every call.